The soft update scene in the test harness has no working complete button. The card game's button that should appear once the patch is done is an empty object, so nothing counts down on its label and nothing carries a player who doesn't tap it on to the login. As a result, the game's real soft-update flow (showing the button, counting down from 20 on its label, then going to the login by itself after 20 seconds) is never exercised. I want that flow to run in the harness and a test that pins it down.

The scene builder for "SoftupdateScene" blanks a SoftUpdateView with its PatchDownloader and a SoftUpdateGame with sixteen cards. It then deactivates game.completeButton without ever giving that button the game's own component. So when the update finishes and the button shows, no SoftUpdateGameButton script runs on it. In the game that script counts down on its UILabel and completes the update by itself. I'll have the builder create completeButton as a blanked SoftUpdateGameButton under the game object, and extend the scene comment to say so. Whether the blank gives the button a label child it can find still needs a look in the Blank helper or the button's own setup.

For the test I want to start from a fresh install's splash, the way SignInTests does, rather than copying that setup. So I'll make SignInTests.FromTheSplash internal and call it from a new SoftUpdateTests class in the same "Start" collection, since both drive the shared engine loop from startup. The test taps touch-to-start, waits for the complete button to be active, and reads its label each frame until SoftUpdateGame.inst goes away. It records each distinct non-empty text.

The test should pin three things. The elapsed Time.time is exactly 20 seconds, with zero decimal places, so rounding allows a little slack. The labels seen are exactly "20" down to "1" in order, with none skipped, repeated or extra. Then the login view becomes current. Empty label text is skipped because the label may be blank for the frame before the countdown starts. The 700-step budget is probably enough for 20 seconds of simulated time, but that depends on the loop's frame step.